The public static field `current` in `PropData` has a vague name. It holds the last prop hash that was not found in the dictionary for the current prop type. Rename it so its purpose is clear to anyone reading or using it, and keep the behaviour exactly as it is.

Right now `current` stores the string form of the last hash that `GetDictionary(Core.Raycaster.PropType).TryGetValue` could not resolve. It is only rewritten when the unresolved hash differs from the stored one. A nearby comment already calls it "the last unresolved hash", but the name says nothing about that. I'm renaming it to `lastUnknownHash` so the name matches what the field holds. I'm not adding more comments or wrapping it in a property, because that would change the public surface more than needed.

The field is public static, so other code may read `current` directly. I still need to search the project for outside references and update them, or the build breaks. The lookup, the change check and the unreachable empty-string fallback all stay as they are. A test only has to confirm that an unknown hash is recorded in the renamed field, and that a known hash returns its value without touching that field.